The SNAP Notes test only checks that a saved note appears for the patient who wrote it. It never checks that another patient's SNAP Notes leave it out. Notes must stay with their own patient, so the test should also prove that a second patient sees none.

Today the test saves a SNAP note for one patient. It then reopens mnuSNAPNotes and asserts that the screen's dataSet holds a row whose strengths is "Strengths noted" and whose patient_id matches. That proves the note is saved and listed. It does not prove the list is filtered by patient, because a screen that loads every patient's notes would pass just as well. Tests for Med Count and Referral History are gaining the same second-patient check, and this one should match them.

Before the "messages.None()" check, I'll hide the active document through dwManager so the next screen opens fresh. Then I'll add and select a second patient with Part041Patients.AddAndSelect, using "Tess", "Second", "S-3002", reopen SNAP Notes, and assert that the first table is empty. The new patient needs an ID distinct from the first one so the selection really changes. Keeping "messages.None()" last also confirms that the switch raises no dialogs.